Code across the connection-design projects refers to connection types by names the ConnectionType enum does not define, such as ButtConnection, CrossConnection, Girder, Cleat and the hanger kinds. The build should succeed, and those names should map onto sensible existing or new values.

Today ConnectionType ends at Max, whose documentation says it marks the end of the pre-defined types and is not itself a usable type. Callers, for example the consider-list lookup passing ConnectionType.ButtConnection and CrossConnection, probably also use other names that do not exist. Renaming those callers would scatter edits everywhere, so I'll add the missing names to the enum instead. Where a name means an existing kind, I'll make it an alias: ButtConnection, TrussToTruss, TimberToTimber and Hanger become Butt; CrossConnection, TimberToConcrete, HoldDown and TieDown become Cross; Unknown and Unspecified become None. The rest are genuinely new kinds: Girder, Cleat, Padstud, CleatOnWall, the I/J/T/L hangers, cttGlb and cttPly.

I'll start the new kinds at Max + 1 so that Max keeps marking the end of the predefined range and any loop or check bounded by Max is unchanged. The aliases share values, so a switch that lists both Butt and ButtConnection would have duplicate case labels. Enum.GetValues will also return repeated values, and ToString on an aliased value may give either name. I still need to check callers for these cases. Tests should check that each alias equals its target, that Girder and the kinds after it are greater than Max, and that the existing values keep their numbers.